The scripted session that drives the game headlessly can't yet check several things we need to test. It has no way to send the app to the background and bring it back, so saving on pause can't be exercised. `call` only reaches named contexts, not the context a window or page holder shows, such as the dice tabs. `show PATH` prints only texts, so a test can't see where the player's body is or how full a bar is. Please add `pause` and `resume`, allow a scene object's path as the `call` context, and make `show PATH` report positions and partly filled bars.

Today `Session` reads one command per line. `key`, `hold`, `release`, `tap`, `click`, `call`, `wait`, `show` and `quit` map onto `EngineHost`. `call` splits its argument at the last dot and passes the left part to `Resolve`. If that yields nothing, it prints "no context …". `show PATH` prints the object's state, then the context its holder shows or, failing that, every non-empty `Text` under the object. Nothing in the loop simulates the app losing focus or being paused. A test also has no way to see a world position or a bar's fill.

The run-result and app tests I'm writing need all three. They check that the game saves when the app goes to the background. They read the role's x position from `show` output ("position = (" followed by the first component). They call methods on contexts that belong to a `ContextHolder` on a scene object and are not registered under a name, like the `DiceUIContext` put on `DressDiceUI/Tabs` and `PartnerDiceUI/Tabs`.

For `pause` and `resume` I mimic what a real device does. Going to the background, focus is lost first and then the app pauses. Coming back, it unpauses first and then regains focus. So `pause` calls `EngineHost.Focus(false)` then `EngineHost.Pause(true)`, and `resume` does the reverse. Game code listening for either callback then sees them in a realistic order. `EngineHost` probably needs a `Focus` method next to `Pause`, and that still needs a look. The usage string and the header comment should list the new commands.

For `call`, I keep `Resolve` first so named contexts win, and fall back to a small `Held(path)`. It finds the object with `FindAny`, takes its `ContextHolder`, and returns the holder's `Context`. A missing object, a missing holder or an empty context all come back as null, so the existing "no context X" message still covers every failure. I considered registering the tab contexts under names instead, but each page would need a distinct name. The path already identifies them, and it works for any holder added later.

For `show PATH`, I print `position = ` plus `transform.position` only when the object itself has a `Collider`. That limits it to bodies and keeps plain UI output unchanged. For bars, I walk every `Image` under the object, including inactive ones, and print "PATH fill = 0.00" when `fillAmount < 1`. Full bars and ordinary images stay silent, so existing text-based assertions don't get buried. The fill uses `CultureInfo.InvariantCulture` so a comma locale can't break parsing. Position uses Unity's own `Vector3` formatting, which the tests parse invariantly. The collider check looks only at the object, not its children, so callers must point at the body itself.

Tests should pin down several things. After `pause` and a restart the save is on disk. `resume` returns the game to normal running. `call` with a holder's path reaches its context, and a bad path still reports "no context". `show` on a collider object prints a parsable position. A partly drained HP bar shows "fill = " with two decimals, and a full bar prints nothing.